Clean up noisy spellings in the printing code. In WindowsDriverPrintService, `System.Decimal.One` and `System.Buffer.BlockCopy` are written fully qualified where the short forms read fine. Related builders carry redundant `(decimal)` casts, and the USB binding code uses unclear names like `device0`/`error0`. Behavior must not change.

The driver print service builds its sender and occasion rasters through TsplBitmapEncoder.CreateRaster with a scale of System.Decimal.One. When it composes rows into the pixel buffer, it calls System.Buffer.BlockCopy. Both are fully qualified for no reason. I'll use the C# keyword form decimal.One and plain Buffer.BlockCopy. This probably relies on the file already importing System, since it throws ArgumentException unqualified. I should still confirm that no local or project type named Buffer shadows System.Buffer. Otherwise the shorter call would bind to the wrong thing.

The same tidy-up covers the TSPL job builders. There, widthDots * 25.4m already promotes the int to decimal, so the explicit cast adds nothing and the result stays identical. In the USB queue binding, I'll rename device0 and error0 to deviceNode and childError, and update every use, including the parent comparison. Nothing here should change output, so the existing tests serve as the check. A raster or SIZE-command test should give the same bytes before and after.